The friends leaderboard code uses names that say the wrong thing. The Friend constructor takes a parameter called photoUrl, but it receives a Texture2D image, not a URL. The counter of finished friend photo-and-score requests is called _isDone, which reads like a yes/no flag, yet it is an int that is incremented and compared with counts. These names mislead anyone reading the wait and timeout logic. Rename them so they match what they hold, keep behaviour the same, and apply this wherever the same pattern appears.

In this leaderboard class, Friend's constructor assigns its second argument straight to the Photo field, which is a Texture2D. The argument is named photoUrl, so a reader expects a string to download. The _isDone field is an int. The loading coroutine resets it to 0, each GetFriendPhotoAndScore increments it once when it finishes, the WaitUntil compares it with count, and TimeoutTimer checks whether it is still below _friendsCount after 10 seconds. With a boolean-sounding name, comparisons like _isDone == count look like type confusion, and the comments have to explain that it is really a tally.

I'm renaming rather than reworking the logic. It would be tempting to tidy the timeout or the separate count variable, but that would change behaviour. I want a pure naming change. The parameter becomes photo and the field becomes _doneCount. The comments that mention the counter get updated too, so they don't point at a name that no longer exists. The comparisons, the 10-second wait, the ordering comments and the sort all stay the same.

The same counter pattern is copied into the Game namespace version and into another UI screen, and the Friend class is copied into the Game namespace version. That screen starts the counter at 1 for the player's own row and uses <= in its timeout check. Each of those needs the identical rename so the codebase stays consistent. I'll keep their differing start values and comparisons exactly as they are. The variable named v in the leaderboard loop can reasonably become entry in the same pass. Since behaviour shouldn't move, no new test is needed. It is enough that everything compiles and that the existing wait-for-all-friends and timeout paths behave as before.